The headless driver has no way to swipe. Games like the dino runner start their roar with a swipe, so tests and scripted sessions must reach into scene objects and set internal flags instead of acting as a player would. A swipe command is wanted, with a horizontal and a vertical distance, listed in the usage text.

Right now the command loop knows frames, click, key, hold, axis, type, screen and quit; hold, axis and type each map onto a host-side input call, while screen prints the screen and quit ends the loop. Nothing produces a swipe. That is why the roar test sets `m_InitateTimer` on the `RoreObjects` component of "RoreStarter" directly. That skips the real input path, so it never checks that a swipe actually triggers the roar and empties the meter. I'll add `swipe DX DY`, parsing both arguments with `Num` the same way `axis` does, and pass them to a new `Input.HostSwipe`, which needs writing on the input shim. The usage string has to mention the command too.

How the swipe gets played back is up to `HostSwipe`. It probably spans a few frames, and that is why the test advances two frames afterwards. A missing argument throws here just as it does for the other commands, so I won't special-case it. The test should pin down that after "swipe 30 0" and two frames the meter reads 0. It should also check that the obstacle ahead still breaks and the player takes no collision.